The maintenance-client test class labels its tests with job codes: the class header says it covers "Jobs M1-M21", and each test comment starts with a code such as "M5:" or "M21:". These codes mean nothing to someone reading only the tests. The header is also wrong, because several of those jobs are tested in other classes. The same codes appear across the other Wohnbau, maintenance and Finanzierung test classes. Each comment should describe what the test checks in plain words, with no reference to an outside numbering, so the comments stay correct and can be read on their own.

At present the class comment on the maintenance tests claims the class covers "Jobs M1-M21 of the maintenance client (024)". It then explains how the window is opened from the running Wohnbau program with the logged-in Adam. Every test method has a comment of one to three lines starting with a job code. These include "M1: Optionen opens the maintenance window…", "M2: a user is created in DlgBenutzer…" and so on through M4, M5, M8, M11, M12, M13, M15, M16, M20 and M21. The codes in this class are neither complete nor in order: M21 comes before M16, and M3, M6, M7, M9, M10, M14 and M17–M19 live in sibling classes.

The problem is that the codes point to a numbering scheme the tests themselves never define. A reader cannot look up "M13" from the code. The header's range "M1-M21" is simply inaccurate for this class. When tests move between classes, these labels and ranges drift out of date with nothing to catch it. The descriptive text after each code already says everything useful: which dialog is used, which context menu entry, and what must be saved or listed afterwards.

One option is to keep the codes and correct the header to list exactly the jobs this class holds, as the sibling classes already try to do with "Jobs M3, M6, M7, M9 and M10". That would fix the inaccuracy for now but keep the dependence on an outside list, and the next reshuffle would break it again. The method names, such as UserIsCreatedGivenAPasswordLogsInAndIsDeleted and VkiTemplateIsSaved, already identify the tests. So I drop the codes completely. The header becomes "The maintenance client (024), opened from…", and each test comment starts directly with its description, with the first word capitalized. The wording of the descriptions otherwise stays as it is.

The change has to cover the whole set of test classes, not just this one, or the remaining codes would read as leftovers. The second maintenance class gets the same treatment in its header and in its M3, M6, M7, M9 and M10 comments. It also has a cross-reference in its Dispose comment: "M1 answers the window by its type". With M1 gone, that has to name the test instead, as "the Optionen test". The third maintenance class drops M14 and M17–M19. The Wohnbau program-jobs class drops W3, W5, W28, W29, W32 and W33. In the Finanzierung class the header mentions W21, W23 and W24 together with their subjects in parentheses. That header needs rewriting into a plain list of the subjects: endfällig and Kapitalraten loans, the VKI of a loan, and the movements of another loan. The note about the hidden Kodex button stays. Its W21 test comment loses the prefix too. Other classes probably carry similar codes and still need a look.

The edge cases are the references between comments, like the one in Dispose. Any remaining code would become a dangling pointer. After editing, I should search the test project for patterns like "M" or "W" followed by digits and a colon, and for "Jobs", to catch what is left. I also need to make sure I do not touch real identifiers that happen to look similar.

No test behavior changes: only comments are edited, so no new test is needed. The check is that the project still builds, and that the Wartung, Wohnbau and Finanzierung test classes still run the same Fact methods as before. A search for leftover job codes in comments should come back empty.